Sheet contents, the category tree, the list view and search results come out in whatever order the file system happens to return folders and files. On some systems, such as Mono on Linux, that order is not alphabetical, so numbered phrase files are joined out of sequence and sheets appear in a shuffled order. The order should be stable and the same everywhere. Also, each page box whose text ends in a line feed gains an extra blank line on load. One fixed page box is always forced to white text, whatever the theme.

Every place that walks a sheet or category folder relies on the order of Directory.GetFiles or Directory.GetDirectories. The order of those calls is not defined. On Windows NTFS it usually looks alphabetical, but on other file systems, probably including the ones the Mono port runs on, it can be arbitrary. The sheet is assembled by concatenating numeric .rtf files in that order, and the tree is built from the directory array, so both depend on it. I will sort each listing by path using StringComparer.OrdinalIgnoreCase. Ordinal keeps the result independent of the current culture. Ignoring case matches how the code already treats extensions through LCase. The same listings in the search and list forms need the same treatment so that all views agree.

A plain string sort is not a numeric sort, so "10.rtf" would come before "2.rtf". The page loader builds names as three-digit zero-padded numbers with Strings.Right("000" & n, 3), so padded names sort correctly. Numeric files that are not padded would still sort lexically, and a test should show which case applies.

In the page-load loop, Text.Remove returns a new string and the result is thrown away, so that line does nothing. The AppendText that follows then adds a second vbLf every time. Selecting the last character and setting SelectedText to "" actually removes it, so the box ends with one line feed again. Doing it through the selection rather than reassigning Text should also keep the box's rich formatting. The display loop also sets RichTextBox1(11).ForeColor to White on every pass. That fixed index ignores AreaCtr and overrides the DarkMode colouring, and it probably fails when fewer boxes exist, so I will drop it.

Tests should check that a sheet assembled from files created out of order joins them in name order, and that the tree lists folders in name order. They should also check that a page ending in a line feed keeps its length after loading, and that box colours follow the theme.